The security setup add-in forms and the add-in startup code need to use the shared Dynamics helper library. Bringing that library into these files makes the short names for Project Cost's Dexterity forms ambiguous, so the add-in no longer builds. The forms should compile against the library and keep their current behaviour. Each time the User or Project Security Setup form is shown, it should follow the host's "updating security" status message. It should stop listening when it closes.

In the user security setup form, the Shown handler reads the current status through Functions.GetUpdatingSecurityStatusMessage. It then subscribes SetUpdatingSecurityStatusMessage_InvokeAfterOriginal to Forms.PcUserSecuritySetup.Procedures.SetUpdatingSecurityStatusMessage.InvokeAfterOriginal. The FormClosing handler sets FormIsClosing and removes that subscription. The short name Forms works only because of the using static on Microsoft.Dexterity.Applications.ProjectCost. Once I import IxsaRen.ProjectCost.Dynamics, Forms is probably no longer resolved the same way, so that bare reference becomes ambiguous or points at the wrong thing.

I will add the using and spell out Microsoft.Dexterity.Applications.ProjectCost.Forms.PcUserSecuritySetup at both the subscribe and the unsubscribe. An alias or dropping the using static would also work. Full qualification keeps the change local and leaves Functions.GetUpdatingSecurityStatusMessage alone. It also matches what I am doing elsewhere. In the project security form and the add-in startup, I remove the ProjectCost.Forms import and fully qualify PcProjectSecuritySetup, ZProjectCostTriggers and ZProjectCostGlobal. In the startup I also replace System.Windows.SystemParameters.IsRemoteSession with SystemInformation.TerminalServerSession, which avoids needing a reference to that WPF assembly. I still need to confirm the unqualified Functions here resolves as before once the new namespace is in scope.

Both the += and the -= must name the same event, or the handler is never detached. A closed form could then still receive BeginInvoke calls. Tests should pin down three things. The project compiles. Showing the form once yields exactly one subscription. Closing it removes that subscription so no later status update reaches it.